The record-loading helpers in melreTro are padded with single-use temporaries. A code string is read into a local and then added to the list, and a created instance is stored in an object local just to be appended. This makes the loops noisier than they need to be. Tidy them so each value goes straight into its list, with behaviour unchanged.

Right now, both query loops read the "Code" column with reader.GetString(reader.GetOrdinal("Code")) into a string s and then call oStringList.Add(s). Both ForEach lambdas build an instance with Activator.CreateInstance, using either the passed type t or this.GetType() with oCompany and the code, put it in object o, and then add o to oList. Neither temporary is used again, so inlining each expression into the Add call keeps evaluation order and exceptions the same. A vanished code still makes the (Company, string) constructor throw, as the comment says. I'm keeping the reader loop and the ForEach rather than moving to LINQ Select, because that would change the structure more than this cleanup is meant to.

The same pattern shows up in the form lookup in another file, where var pair = pv only aliases the lambda parameter. I'll inline pv there too. No behaviour changes, so the existing tests that load lists of records by code should pass unchanged.